After unloading, the prefab loader cannot be used cleanly again. Code that touches the prefab list after an unload can hit a null list. A second load also starts with a stale loaded count. Loading, unloading and reloading should behave the same as a fresh first load.

Right now Unload clears prefabList, sets numPrefabsLoaded from the cleared list's Count (so zero), and then sets prefabList to null before unloading unused assets and raising OnUnloadEndedEvent. Any listener of that event, or any later caller that reads the list, probably gets a null reference. I will have Unload leave a fresh empty list in place instead of null. Then the count and the list stay consistent, and callers don't need null checks.

LoadCoroutine already makes a new list, but it never resets numPrefabsLoaded. The loop probably adds to that counter for each name, including the missing or non-GameObject ones that add null. If so, a reload without an unload in between would go past the number of names. I'll reset the counter to zero when the coroutine starts. A test should load, reload, and load after unload, and check both times that the count equals the number of names and that the list is never null.